Each time one of these GUI pages opens, it creates a new EventSystem from resources, and nothing removes it when the page closes. The EventSystem objects pile up as pages are opened and closed. Each page should remove the EventSystem it created when it goes away.

Right now OnAwake calls Helpers.InstantiateFromResources("EventSystem", "UGUI") and throws away the result. OnDestroy destroys the static _guiContainer and nulls it, but the EventSystem it spawned stays in the scene. After a few open/close cycles several EventSystem objects are probably present, which UGUI does not expect, and they leak. The fix is to keep the returned GameObject in an instance field, _eventSystem, and destroy it in OnDestroy next to the container. I make it an instance field, not a static like _guiContainer, because each page owns its own EventSystem. No "destroy the leftover from last time" logic is needed. Unity's Destroy accepts null, so a page that never got one is fine.

The same pattern appears in the other screens, and I change them in step. A test should open and close the page repeatedly and check that only one EventSystem exists while the page is open and none remains after it closes.